The rock-column filling routine uses a single-letter variable `o` for the index of the current stratum, and that same value is what the method returns. `o` reads like zero and tells a reader nothing. Give it a descriptive name so the stratum-walking loop and its return value are easy to follow. Behaviour must not change.

In the column loop, `i` climbs from 1 and `j` falls from `height`. Each time `toMine` drops to zero or below, `o` is pre-incremented and used to index `strata` and call `thickness`. The loop breaks once it reaches `strata.Length`. When the column fills in either direction, `o` is returned. So `o` is the stratum index throughout, both in the loop and as the method's result. I'll rename it `stratum`. It also fits the nearby comments, which already talk about "the current stratum". I'm leaving `i`, `j` and `g` alone: the comments already explain `i` and `j`, and `g` indexes `groupMax` and `loss` right next to where it is set.

This is only a rename of a local variable. The start value of -1, the pre-increment, the `>= strata.Length` bound and both `return` sites stay exactly the same. Callers don't see local names, so nothing outside this method needs to change. I'll make sure no other `o` inside this method is missed. The existing tests for the returned stratum index, at both the top-down and bottom-up exits, should still pass with no edits.